The domain settings class does its own small Active Directory lookups: it reads the password and lockout policy from the default naming context, and the UPN suffixes and NetBIOS name from the Partitions container. To do this it keeps private copies of two things. One runs a one-result directory search. The other reads the first value of a property. The Active Directory set already handles the same work. I want these lookups to use the project's shared search and property-reading code, so there is one implementation to maintain. The loaded values must not change.

Today the class has a private `FindOne(root, filter, scope, params properties)`. It builds a `DirectorySearcher` in a `using` block and returns `searcher.FindOne()`. It also has a private `Value(SearchResult, name)`, which returns the first entry of a property. `Value` returns null when the result is null, when the property is absent, or when the property has no values. The policy loader uses both to fill `MinPasswordLength`, `LockoutThreshold`, `MaxPasswordAgeDays` and `MinPasswordAgeDays`. The partitions loader uses them for the base-scope read of `upnSuffixes` and for the one-level `crossRef` search that yields `NetBiosName`.

The problem is duplication. `ActiveDirectorySet` already owns the property-name constants this class uses. It probably also has, or should have, the canonical way to run a single-result search. Two private helpers here copy that work, and they can drift from it, for example in how they treat missing values. I'll call `ActiveDirectorySet.FindOne(root, scope, filter, properties)` instead. Its argument order differs from the local helper: scope comes before filter, and the properties go in as an explicit array. I'll also replace `Value` with a `TryGetPropertyValue` extension on `SearchResult`. Because the extension is an instance-style call, I'll invoke it through `r?.` and `crossRef?.`. The null-result case then falls through to null exactly as `Value` did.

I considered keeping `Value` as a thin wrapper. That would leave two names for the same operation, so I'm dropping both private helpers outright. `AgeDays` stays here because it is specific to how this class turns policy ages into days. The suffix read also stays as it is. It needs every value, not the first one, so it keeps checking `r != null && r.Properties.Contains(...)` and casts the whole collection. Only the search call that feeds it changes.

The edge cases need to stay exactly as they are. If the domain search returns nothing, each `?.` yields null. `?? 0` then gives 0 for the integer fields, and `AgeDays(null)` converts `0L` into 0 days. A policy age of `long.MinValue` ("never") must still give 0. Other stored ages are negative, so `Math.Abs` must still make them positive day counts. If no `crossRef` matches, `(string)null` must leave `NetBiosName` null, and `NetBiosNameLc` null with it. All of this depends on `TryGetPropertyValue` matching `Value` precisely: first element or null, never an exception for an absent or empty property. I still need to check that in its implementation.

Beyond this class, I have to confirm a few things about the shared `FindOne`. It must be static and reachable from here. It must dispose its searcher the way the local version did. It must accept the base and one-level scopes with the filters passed here. The returned `SearchResult` outlives its searcher in both the old and new code, so that behaviour doesn't change. Any other callers of the removed private helpers would also break, but they were private, so the search is limited to this class.

Tests should pin the mapping rather than the plumbing. I'd build or fake search results and check several cases. A missing `minPwdLength` or `lockoutThreshold` should give 0. A `maxPwdAge` of `long.MinValue` should give 0 days, and a negative tick count should give the matching positive days. A null domain result should zero every policy field. An absent `crossRef` should leave `NetBiosName` and `NetBiosNameLc` null. Finally, `UpnSuffixes` should still start with `DnsName` and de-duplicate case-insensitively.